In the property comparison form, properties that exist only on the second side are sometimes drawn on top of first-side rows, or with empty gaps between them. This depends on where they fall in the second list. Every second-only property should get its own row below all first-side rows, with no overlaps and no gaps, so the comparison stays readable.

Right now each second-only property is placed at 8 + (i + notCommonCount) * 18. Here i is its index in _properties2, and notCommonCount counts the first-side properties that had no match. That formula does not describe a free row. The index i also counts second properties that matched and were already drawn alongside a first-side row, so rows skip ahead and leave gaps. Meanwhile notCommonCount can be much smaller than _properties1.Count. A second-only property near the start of _properties2 can therefore land on a row that a first-side property already uses. For example, if everything on the first side matches and the extra property is at index 0, it overlaps the first row.

I will keep a running row counter that starts at _properties1.Count. I advance it only when a second-only control is actually created, and both the checkbox path and the text box path use it. The first-side rows are probably laid out by index in _properties1, which is why that is the starting value; I should confirm this in the first loop. notCommonCount no longer decides placement, so I am updating the comments to match. I am leaving the i passed to CreateTextBox alone because its purpose still needs a look. A test should use second-only properties at the start, middle and end of _properties2, including a boolean one, and check that their y positions are consecutive and come after every first-side row.